Several result popups each keep their own private copy of the root view node under a different name, such as `_viewNode`, `_root` or `_resultView`. They use that copy to find the page, rebuy button states, prices, mode pickers and texts. These duplicates can drift from the view the popup was built with, and they make the popups harder to keep consistent. Every popup should look nodes up through the single view reference the popups have in common. Separately, the delayed close after rebuy and the stop at the end of the win count-up should fire when their interval finishes.

In this popup, the constructor resolves buttons such as `back_to_game` and `rebuy_btn` through the `view` parameter, but resolves `page` through a separate `_viewNode` field. `SetRebuyState`, `SetMode`, `SetTextById` and `SetTextByIdWithAnim` also search `_viewNode`. The sibling popup views follow the same pattern with `_root` or `_resultView`. The root lookups live in a private alias, and not every class gives it the same name. I want all of them to use `_view`, so every lookup in every popup goes through one reference. The other way would be to keep each alias and make sure it is assigned from the same source. That leaves the duplication in place and leaves the naming inconsistent across classes.

The two `FuncIntervalAction` calls here pass `runInFixedUpdate: true`. One sits in the rebuy delay: it stops `_delayActivator`, calls `Close()` and makes the button touchable again. The other stops `_activator` after the text count-up. Both callbacks are meant to happen once the interval is over. As I read the action's options, `doActionOnEnd: true` states that intent directly, so I am switching both calls to it. I still need to confirm in `FuncIntervalAction` that this fires exactly once at the end. If it fired on every tick, the close and the stop would run early.

The main edge case is ordering in the constructor. `_page` is assigned from `_view` early on, so `_view` must already be set by then, probably by a base constructor. I need to check that for each popup, including the one that collects several `page` nodes into `_pages`. Also, `SetTextByIdWithAnim` calls `ForEach` on the lookup result without a null check, while `SetTextById` does check for null. That stays as it is, so `_view` must return the same kind of collection the alias did. Once nothing reads the old alias fields, their declarations and assignments should go too. I also need to search for any other users of those fields.

A test should confirm four things. `SetRebuyState` toggles the `ButtonStates` nodes and fills `RebuyPrice` on the nodes under the popup's view. `SetMode` switches every matching mode picker. The count-up texts reset to zero and then reach the final value before the activator stops. Pressing rebuy closes the popup only after the delay, and the button is touchable again afterwards.